The locale lookup in PersonNameDisplay opens the Calranex UC policy registry key to read "Language" and never closes it, so each call leaks a registry handle. The key should be released promptly once the value is read, with the locale result left unchanged.

Right now the code takes Registry.LocalMachine and opens the subkey at calranexUCPolicyKey. It reads "Language" with a default of 1033, casts the result to string and parses it into locale. The RegistryKey it opens is never disposed, so the handle stays open until finalization. The surrounding try/catch handles the failure paths. If the key is missing, calranexUCPolicy is null and GetValue throws. If the value is missing or is not a string, the cast throws. Either way the catch takes over. I want to keep all of that behavior and only release the handle.

A using block around the opened key does this. It disposes the key even when the cast or int.Parse throws. I'm not adding a null check, because a null key should keep falling into the catch as before, and disposing a null key in using is a no-op. The same leak pattern appears in the other add-ins that read this policy key, so those get the same treatment. A test should confirm that a REG_SZ "1031" still yields 1031, and that a missing key or a DWORD value still leaves the fallback behavior in place.